Comments throughout the Titan converter code begin with ticket identifiers such as BMPC-2831, OPP-3316, HMM-258 and OPP-3331. These IDs point into tracking systems that most readers cannot reach, so the comments tell a maintainer little about why the code behaves as it does. One comment says only "no idea", and another is nothing but ticket numbers. The comments should explain the code's intent in plain words that stand on their own without any outside lookup. Comments that carry no information should go. No behavior should change.

In several places the converter explains itself through ticket references. In the popup board loop, the skip for paths where `ContainsVariable` is true is tagged BMPC-2831. The if/elseif output arrangement is tagged BMPC-2264. The `HasPreviewDisplay` branch has only "OPP-3316, HMM-1263" above it. `ExportGroup` opens with "OPP-3331, no idea." The early returns in `ExportButtonType` are tagged with HMM and OPP numbers: targets, buttons with a `ChildButton`, freeform buttons, an `ItemCount` above 2, and two-item buttons when `FidelityLevel` is over 45. The problem is readability. A reader without access to those trackers gets no meaning from the prefixes.

For most of these comments I drop the ticket prefix and keep the descriptive text, capitalizing the first word where needed. The comments "do not add variable popup board pathes" and "don't affect targets" already say what matters. The comment for the preview display has no text at all, so I write a new one from what the code does. It imports a Highlighted script on `CurrentAtlasPage` that sets the text of "preview_button" to an empty string when isHighLight is true. I describe that in words rather than guess at the ticket's original reason. The "no idea" comment in `ExportGroup` says nothing, so I delete it instead of rewording it. BMPC-2264 said the arrangement "changed", which only makes sense against history. I reword it to describe the if-block output arrangement as it is now.

I am also tempted to fix the spelling of "pathes" and "arrangment". I leave those alone to keep this pass limited to removing references. The freeform comment still says "Marked this out for now", even though the code beneath it is live. I keep that wording rather than invent an explanation.

All the conditions, return statements and the script string stay exactly as they are. Nothing here has behavior that a test could pin down. An existing build and test run should pass unchanged. Other files in the converter probably carry similar ticket tags and will get the same treatment. A search for the BMPC, OPP and HMM prefixes across the project should confirm that nothing is missed.